In the Location module the Start/Stop buttons of the room's component-blink function sit too high and overlap the info text above them, so they are hard to read and use. The week profile view also gives its upper area too little height, leaving a large gap below it. Both layouts should show everything cleanly, with buttons beneath the text.

Right now pnlButtons is placed at (0, 20) with a height of 30. That puts it over the info text, which probably takes up roughly the first 40 pixels. I will move the panel to (0, 40) so it starts below the text, and make it 31 high so it fits inside the box. The test for the blink function should check two things: that the container holding ubStart (its parent's parent, probably pnlButtons) has a Top of at least 40, and that the view is at least 71 high. The Start/Stop device writes should still work afterwards.

The week profile split container is 560 high, with Panel1 fixed and set to scroll. Its SplitterDistance is Height − 230, which gives Panel1 330 and leaves a tall lower panel. I will change it to Height − 75 so Panel1 gets 485 and the lower panel keeps a small strip, probably just enough for the buttons. I am keeping the distance tied to Height and not hardcoding it, so it still follows the container's size. The day tab control's SpaceBeforeTabs shrinks elsewhere to match.